Audio clip paths fire their ready signal more than once. Once the resource list has loaded, every lookup of a clip resolves its path again and re-fires the signal, and the loading step resolves each listed resource as well, so listeners can be notified twice or more for the same clip. The check for whether a clip name is known also reads the shared map without the guard the other accessors use. Each path should become ready exactly once, and map access should be consistent across threads.

Right now the loading continuation walks `_result.Resources` and calls `Get(uri.Name)` for each one, then dispatches `path.Resolve(capture)`. But `Get` itself, once `_result` is set, resolves the path either with the URI or with no argument. The same is true of any caller that looks a clip up after loading. So a path can be resolved inside `Get`, resolved again from the dispatched action, and resolved again on every later `Get`. The comment in `Get` even says every call "fires the ready signal again". `HasPath` reads `_map` outside `_lock` while the loading task may be writing to it.

I'd rather not make `Resolve` itself idempotent from here, since I can't be sure what else depends on it. Instead I guard each call site with `IsReady`. In `Get`, both branches only resolve when the path isn't ready yet. For the loading loop I add a small private `GetOrCreate` that only finds or inserts the entry under the lock, with no resolution side effect. The dispatched action then resolves only if nothing got there first. `HasPath` takes the lock too. I'll update the comments to match.

The check on `IsReady` and the `Resolve` call aren't atomic on the dispatcher path. Whether a race remains probably depends on `Get` and the dispatcher running on different threads, which still needs a look. A test should assert that the ready signal fires once per clip across loading plus repeated `Get` calls. It should also check that a clip already resolved without a URI, before the dispatched action runs, is not re-resolved.